The "All Dates" and "Date Range" radio buttons size themselves to their text. On some displays or font settings they can end up overlapping or sitting slightly out of line with the neighbouring controls in that row. They should have fixed, predictable sizes and line up cleanly with the row, so the date filter looks consistent.

Right now rdbAll and rdbDate both have AutoSize set to true. They sit at x 100 and x 190, both at y 484. With AutoSize on, each button's width and height come from the text and font at runtime, so the layout is not stable. If "All Dates" grows wider than the 90-pixel gap to rdbDate, the two buttons can collide. Auto height also probably leaves the text baseline out of step with the other controls on that row.

I'll turn AutoSize off and give explicit sizes instead. rdbAll gets 85 by 22, which ends at x 185, just before rdbDate begins at 190. rdbDate gets 100 by 22. I'll also move both up to y 482 so the 22-pixel height centres them better. I'm keeping AutoSize off rather than only shifting the positions, because shifting alone wouldn't stop the width from drifting. The event handlers, names and texts stay the same. A check should confirm that at larger font scaling the captions aren't clipped and the two buttons don't overlap.